The Transport code that boards, lands and rescues animals writes its ZDO keys as string literals typed inline, such as "bf_rescue_v1", "bf_passenger_v1", "bf_animal_boat_guid_v1", "bf_birth_pending_v1" and "bf_layout_revision". The same literals are repeated in recovery, passenger presentation and link restoration. A typo or a later rename in one place would quietly split one flag into two keys that never meet. I want every reader and writer of these keys to refer to one definition per key. Runtime behaviour and the keys already stored in saved worlds must stay exactly as they are.

Right now Transport's tick scans every non-player Character and binds a Passenger when the animal is aboard or its ZDO has "bf_rescue_v1" set. On clients, owned passengers with that flag get Rescue() called. Boarding clears the rescue flag and stamps "bf_layout_revision" to 9. Landing blanks "bf_passenger_v1" and "bf_animal_boat_guid_v1" and clears "bf_birth_pending_v1". The boat-wide rescue path blanks the same two strings, sets the birth flag from ZDOVars.s_pregnant and raises the rescue flag. Every one of these keys is a bare literal.

The need comes from the fact that one flag is shared across files. Recovery writes the same set of keys plus scale, cage volume, cage centre and layout revision. Passenger.Refresh reads "bf_passenger_v1" to decide whether to hold or release the animal. PersistentLinks restores links by filtering on that same key. Nothing ties these spellings together. The keys are also not uniform: the layout revision key has no "_v1" suffix and the others do. That makes it easy to "normalise" one copy by hand and break the match. A mismatch would not throw. It would just read a default, and animals would stop being recognised as aboard or as needing rescue.

I plan to keep each key name in one place, on the class that owns the concept. The State class owns the passenger record, rescue, birth, scale, cage and revision keys. PersistentLinks owns the animal-to-boat guid key, and it already reads that key through its own AnimalBoat field when restoring. Food owns the manger prefab and manger association keys. Every call site then refers to those definitions. I could instead put one big static table of strings in a new class. But the code already groups keys by owner, as PersistentLinks does with TroughKey and TroughBoat, so following that pattern keeps related data together. Leaving the literals and relying on search was the other option, and it is exactly the fragility I want to remove.

The main edge case is persistence. Every definition has to hold exactly the string it replaces, character for character, including "bf_layout_revision" without a suffix. If any value drifts, existing worlds lose seat records, rescue flags or birth flags on load. The same applies to the manger prefab name, "Beastferry_Manger". RemoteAuthority.Created compares the prefab against its stable hash, so a changed spelling would stop newly created mangers from being admitted to the lease. The vanilla and integration keys, like ZDOVars.s_pregnant and "VS_anchored", belong to other code and I leave them alone.

Other files have to change together with this one: Recovery's reset and Stuck check, Passenger's Refresh, presentation and revision upgrade, PersistentLinks' link writing and restore scan, and RemoteAuthority.Created. Afterwards I should search the whole project for any remaining "bf_" literal. Any stragglers would probably be exactly the places where a future rename would split the key.

A test should check that each definition equals its old literal, so that save compatibility is protected on purpose and not by chance. Beyond that, a round trip is worth covering. Board an animal, land it, and check that the passenger string, the boat guid and the birth flag are cleared. Trigger a boat rescue and check that the rescue flag is set and then honoured by the tick. Reload a world saved before this work and check that passengers reattach to their seats and that mangers relink.